In getFrequencyCode, the local variable that holds the result is named responseCode, even though the method maps an integer to a FrequencyCode. The name suggests a service response code, which misleads anyone reading or debugging the mapping. The variable should be named for what it holds, and the method's behaviour for every input should stay exactly as it is.

Today getFrequencyCode starts with a local set to FrequencyCode.NoneConfigured. A switch on the integer maps 0 to NoneConfigured, 1 to Quarterly, 2 to QuarterlyWithReminder, 3 to Monthly, 4 to MonthlyWithReminder, 5 to Weekly and 6 to WeeklyWithReminder. The default case sends any other value back to NoneConfigured, and the method returns the local. The only problem is that the local is called responseCode, which is probably left over from a response-code mapping written in the same style. It hides the fact that this is a frequency. I'm renaming it to frequencyCode everywhere it appears in the method.

I'm not restructuring the method, for example by returning straight from each case or casting the integer to the enum. A plain rename keeps the mapping and the unknown-value fallback easy to check. A cast would also change what happens for values that are not defined. In the same pass I'm renaming the terse sta and pro locals in the status parsing to jsonStatus and jsonProgress, without changing that parsing. A test should fix the output for 0 through 6, and for a negative number and for 7, both of which should give NoneConfigured. That way the rename can be shown to change no behaviour.